When the card scanner's tag client is deactivated while it is tracking a card, then prepared and activated again, the frames that follow should carry on quietly. Right now this path is probably not handled: the client comes back with no categories while the tag library may still report the old card. Exceptions here would break the in-game scanner, so it should simply run on without that card until batches load.

In the scanner scene, FusionTagLibrary.SetTracked(1, s_Homography) makes the FusionTagClient show ARTrackedObject-card_0001 on a CardFrame. If the client is deactivated at that moment and then prepared and activated, it starts again with no categories until batches are registered and loaded. The library, though, still reports id 1 as tracked. The next frames probably try to resolve that id against categories or objects that no longer exist, which would throw in the per-frame path. I think the right behaviour is for the client to treat a tracked id it has no category for as simply not recognised yet, and keep running without the old card. I would rather not force a batch reload inside activate, because the client is meant to have nothing until batches are registered.

The test needs to pin down that sequence. It enters a zone, opens the scanner in game, and waits until the card object appears. Inside AudioTests.Exceptions it calls deactivate, prepare and activate, asserts that activate returns true, and shows the same frame for 30 frames. Then it asserts that no exceptions were collected. Afterwards it clears the tracking, presses CloseButton, and waits until the ARCamera scene is unloaded and the game is no longer paused.